The balance-sheet print has two wrong outputs. For a conto with an opening balance, the percentage of change has its sign backwards: when the balance grows, the print shows a negative change, and the reverse. For activities with RegimeIVA "S", the "avanzo d'esercizio" label lands in the wrong column of the two-column statement. It does not sit on the side where "utile d'esercizio" would go. Both should match what an ordinary activity shows. They need to be right so the printed statement can be trusted and tested.

Where the trial-balance rows are built, the code sets Percentuale to 100 minus the rounded Saldo * 100 / Iniziale whenever Iniziale is not zero. Take a balance that rises from 100 to 150. That gives -50, yet the change is +50. The right figure is the rounded ratio minus 100. Writing it that way keeps the Arrotonda call at 2 decimals and the guard on Iniziale != 0, so a zero opening balance still leaves Percentuale alone. A negative Iniziale flips the sign again. I leave that as the plain ratio-minus-100 and don't add special handling.

In PreparaSezioniContrapposte's result rows, each of the two places that word the result has a RegimeIVA check. When it is "S", the code writes "A V A N Z O" to the opposite side from the "U T I L E" label in the else branch. In the first place, avanzo goes to DescrizioneContoSx while utile goes to DescrizioneContoDx. In the second place it is the mirror of that. The regime should only change the wording, not the column, so each avanzo assignment should target the same property as its utile counterpart. I won't merge the branches into one ternary. Keeping the existing shape makes the fix obvious and the diff small.

Separately, the usings for GestioneAnagrafica.Movimenti and StampaBilancio.Viste go away. I'll add an alias that pins Settoriattivita to LibreriaContabilita.Model. The name probably clashes with another imported namespace, and the provider file uses the same alias. Tests build the view model without its constructor, because the constructor reads the database, and they call the private steps by name. They should pin down two things. First, Percentuale is positive when Saldo exceeds Iniziale. Second, with RegimeIVA "S" the avanzo text appears in the same column where utile appears otherwise.